When a player sets up a non-league 2v2 invite, the race they pick is not the race the invite uses. The race should always come from the chooser the player actually sees, so a casual 2v2 invite sends the race the player selected.

Today the `Race` getter checks `_gameType`. It reads `raceChooser1v1` for "1v1" and `raceChooser2v2` for any "2v2" invite. Anything else, including null, falls back to the 1v1 chooser. The 2v2 view is probably shown only for league 2v2 invites, so a non-league 2v2 invite shows the 1v1 chooser. The getter still reads the hidden 2v2 chooser, whose value is whatever it last held or its default. That is the wrong race. The cause is that the getter and the view choice use different conditions.

I add `_isLeagueGame` to the "2v2" branch so that the getter follows the same rule as the view. I also reword the summary so it says this plainly. The other option is to copy the race between the two choosers, but that keeps two sources of truth in step for no benefit. I still need to look at the code that picks which view to show, to confirm it uses exactly this condition. Tests should check three cases: a non-league "2v2" invite returns the 1v1 chooser's race, a league "2v2" invite returns the 2v2 chooser's race, and "1v1" and null behave as before.